The SMTP DATA reader ends a message at any line containing only a dot, even when that dot sits between bare line feeds. A message body with LF-only line breaks can therefore be cut short. Only a dot line with CRLF before and after it should end the data.

Right now the loop reads one line at a time up to each LF. It drops a trailing CR if there is one, and it returns true as soon as the remaining word is exactly ".". It never checks whether the line ended with CR, or whether the line before it did. So a body containing LF "." LF is treated as the end of data. The rest of the body then gets read as SMTP commands.

I plan to record whether the current line ended in CR, and keep a flag saying whether the previous line ended in CRLF. That flag starts true, because the DATA command line itself ended with CRLF. The line counts as the terminator only when it is a lone dot, it ends in CR, and the previous line ended in CRLF. The flag has to be updated before the dot-unstuffing step so each line sets it. A lone dot that does not qualify falls through to unstuffing and probably becomes an empty body line. A test should send a body containing an LF "." LF sequence and confirm the whole message arrives. The `SendMessage` helper now takes a body parameter, which probably supports that test.